A manual "check now" request for updates gets ignored whenever the next scheduled check is more than a second away. The background check then reports no update needed without asking the server. An explicit check-now request should always reach the server, whatever the timer says.

Right now the background worker, after shouldCheckForUpdates() passes, reads PartialUpdateChecker.getNextTimeToCheckForUpdateInSecs(). If that is greater than 1 it sets e.Result to EShouldUpdate.NoNeedToUpdate and returns early. The guard is there to stop runs where the timer fired early or was restarted from elsewhere. It does not tell those runs apart from a deliberate user request, so a check-now attempt between scheduled intervals gets swallowed.

The smallest fix is to keep the timing guard and skip it only when PartialUpdateChecker.getCheckUpdateNowKey() is set. I do not want to lower the threshold or reset the schedule. Either would weaken the protection against stray timer runs. I should still look at where the check-now key is set and whether it is cleared after use, because if it stays set every later run would bypass the guard. A test should show three things: with the key set and a wait above 1, the server is queried; with the key unset, the early NoNeedToUpdate result still happens; and with a wait of 1 or less, behaviour is unchanged.